In a new map's main window, the web links in the menus do nothing useful: Hilfe > Schulungen, Hilfe > easymap im Internet and Extras > easymap Versionen... should each open the vendor's matching web page. Today their click passes on an empty address, and the only result is a traced error saying no file name was given. Each link should be enabled and hand a real address on to be opened. The Extras dialog for deleting AddIn-dialog settings should also show its caption, its tab's text and its list's column header. Both behaviours should be covered by tests.

The three link properties in the app's resource class, LnkWebsite2, LnkWebsiteSchulungen and LnkProProductInfo, all return string.Empty. The menu items mnuHelpLink2, mnuHelpSchulungen and mnuProProductInfo probably hand that value to whatever opens an address. With nothing in it, the opener gets no file name and the failure goes out through TraceHelper's error tracing as "file name has not been provided". The user clicks and nothing happens, apart from a trace nobody sees.

The cause is the empty values, not the menu wiring, so the fix belongs in the resource class. Each property gets the vendor's address for the page it names: the site itself, the training page and the versions page. Handling an empty address in each click handler would only hide the gap, because the links would stay dead. Disabling the items when the address is empty would hide the feature altogether. I keep the properties as expression-bodied constants like the other entries around them, so the menu code does not need to change.

The test has to work where a browser cannot be opened. Under Mono no address is really opened, and the failure is traced for a different reason. So I cannot assert that a page opened. Instead I subscribe to TraceHelper.TracingError, click each item with PerformClick, and assert that no traced error contains "file name has not been provided". That pins down exactly the regression of an empty address and tolerates the environment's other reasons. I also assert that each item is Enabled, with the item's name as the message, so a failure says which link broke. The handler must be unsubscribed and the document closed in a finally block, or later tests would collect stray errors or inherit an open window.

Getting at the items needs reflection. The fields on the main form are non-public instance fields, so a small helper reads them by name from doc.MainForm. It opens and closes the owner menu's drop-down first, because items in a drop-down that was never shown may not have their state settled yet. The document comes from HierarchyTests.NewDocument, so the window is the one the program shows after start-up.

The AddIn dialog test is trickier because the dialog is modal: PerformClick on mnuExtrasAddIns blocks until it closes. A WinForms Timer ticking every 300 ms looks for an open modal form of type AddInDialog. When it finds one, it collects the dialog's Text, the visible non-empty labels, every tab page's text and the single ListView's first column header, then closes the dialog. Before opening the document, I call AppLoader's non-public InitializeAddIns, so the add-ins are loaded the way the program's start loads them; otherwise the dialog may have nothing real to list.

The expected sequence is "AddIns verwalten" twice (the caption, then a label), "AddIns" for the tab and "AddIn" for the column. It is an exact, ordered comparison, so an extra visible label, a missing tab or an empty header fails it. One edge to watch: if the dialog never opens, the timer never stops and texts stays empty. The assertion then fails rather than hanging, because PerformClick returns. The timer is disposed and the document closed in finally either way.